The upright balance force on a character's chest is applied at the wrong points. The application points get the transform's world position added on top of what is already a world point. So the righting pair lands far from the chest whenever the character is away from the origin. Characters then get spurious torques and do not right themselves properly. The player balance code and the bot balance code both need fixing.

Right now the balance block calls AddForceAtPosition on iBalance.chestRb twice. One call is upward, with uprightForce plus additionalUpwardForce. The other is downward, with uprightForce. The points are meant to sit uprightOffset above and below the transform. But each point is computed as transform.position plus transform.TransformPoint of a local offset. TransformPoint already returns a world-space point, so the position is counted twice. Near the origin this hardly shows. Far from it, the lever arms grow with the character's world position, and the pair stops making a clean torque about the chest. The fix is to drop the extra transform.position and pass the TransformPoint result directly. I could instead switch to TransformDirection or TransformVector and keep the addition, but plain TransformPoint is simpler and says what is meant.

The bot code in ArtificialIntelligence has the same double-add. There TransformPoint is cast through Vector2 and back to Vector3, so I fix it the same way. A test should place a character well away from the origin, tilt it, and check that it returns toward vertical without drifting sideways. Its behaviour should match a character placed at the origin.